In the paint-controller code for the handler's vertical and angle axes, the brake-related constants and signal fields are spelled "Break" (as in _BreakVert, _ioBreakAngle), though the signals they refer to are brakes (H1VertAxisBrake, H1AngleAxisBrake) and the public property is already called Brake. The misspelling makes the code harder to search and read, and it invites confusion with loop "break" or breakage. Please correct the naming so that everything about the brake signals reads as "Brake", with no change in behaviour, signal names or the public API.

At the moment this class keeps two private constant strings, _BreakVert and _BreakAngle, which hold the controller signal names "H1VertAxisBrake" and "H1AngleAxisBrake". It also keeps two IOSystem.IOSignal fields, _ioBreakVert and _ioBreakAngle, and resolves them through robotController.IOSystem.GetSignal during setup. The public Brake property reads both fields: its getter returns true only when both are non-null and both values are nonzero. Its setter writes 1 or 0 to both at once. The brake-changed event's add and remove accessors attach or detach m_ioBrake_ValueChanged on each field when that field is non-null.

Nothing here is functionally wrong. The issue is naming. "Break" is a misspelling of "Brake", so it no longer matches the signal strings, the Brake property, the _brakeChanged backing delegate or the m_ioBrake_ValueChanged handler. Anyone who searches for "Brake" to find every piece of the brake plumbing misses these four identifiers. The same kind of cleanup is going on in neighbouring classes. One misleading constant is becoming _ioBrushTable, a handle gets a meaningful name, a handler becomes RccStateChanged, "Fuffix" becomes "Suffix", and an inverted flag name becomes _mcTaskRunning. This rename fits that pass.

I am doing a pure identifier rename: _BreakVert to _BrakeVert, _BreakAngle to _BrakeAngle, _ioBreakVert to _ioBrakeVert, _ioBreakAngle to _ioBrakeAngle. The string values stay exactly as they are. They are the names the controller knows the signals by, and they are already spelled correctly. I considered merging the two signals behind one helper, since the getter, setter and event code all repeat the same vert/angle pair. That would mix a structural change into a naming fix. The comment on the getter also says it does not matter which of the two hardware signals is monitored, since both give the same info, so I am keeping the shape of the code as it is.

All of these are private members, so callers outside the class do not depend on them. Every use has to change together, though: the constant declarations, the field declarations, the getter and setter of Brake, the event accessors and the GetSignal assignments during setup. A missed use would fail to compile rather than misbehave, which makes the rename low risk. I should still search the project for "_ioBreak" and "_Break" in case a partial class or reflection-based code refers to these fields by name. String-based reflection would not be caught by the compiler, so that check is worth doing.

There are no edge cases in behaviour. The null checks in the getter and in the event accessors stay as they are, and so does the setter's lack of a null check. The fact that the getter requires both signals to be set also stays. I must not reorder the null checks when I retype those expressions. The condition has to stay exactly "both non-null and both nonzero".

For tests, nothing new is needed for the rename itself. What matters is that existing behaviour is pinned down. If there is coverage for the Brake property, it should still show that setting Brake to true drives both H1VertAxisBrake and H1AngleAxisBrake to 1. It should also show that the getter reports false when either signal is zero. It is worth checking that subscribing to and unsubscribing from the brake-changed event still attaches and detaches the handler on both signals. A successful build together with those checks is enough to show that the rename changed only names.